The management job tests each start the test backends, read back the default storage-center settings, patch a few keys and write the file again themselves. This repeats across tests, and in the file-recovery test it forces an awkward order: the TLS front is built from the backends' cloud port, and the proxy settings are written only afterwards. I want each test to hand its storage-center overrides to the backends when it creates them, so the backends write the settings once. The file-recovery test should also confirm that an item whose recovery state cannot be read stays queued.

Today each test in ManagementJobsTests builds a Backends, calls StorageCenterSettings() to get the defaults, overrides a few keys and calls Servers.WriteStorageCenter. The file-recovery test overrides "Proxy", the monitoring test overrides MeldaRixUrl, StorageCenterUrl, the storage credentials and IsEnabled, and the settings-sync test overrides ConfigServiceUrl. In FileDeleteJobsTests, the processor test drops its own WriteStorageCenter call on a plain new Backends(), so the backends probably write the default settings themselves at construction. That leaves no point in tests writing the file a second time. What each test needs is a way to pass its overrides in.

Several overrides depend on the backends' own ports and URLs: CloudPort for MeldaRixUrl, ConfigServiceUrl for StorageCenterUrl. A plain JObject built before construction cannot hold those values. So I want a settings callback that receives the Backends instance and returns the keys to merge over the defaults. The monitoring test uses b.CloudPort and b.ConfigServiceUrl inside it. The settings-sync test only needs a constant, so it ignores the argument.

File recovery is the awkward one. Today the TLS front is created from backends.CloudPort, and its own port goes into the proxy settings after both exist. If the backends write the settings while they are being built, the front's port has to be known by then. The front in turn needs the cloud port before the backends exist. I break the cycle by reserving the cloud port with Servers.FreePort(), starting the TlsFront on it, and passing that port and a callback that reads front.Port into Backends. This also reverses disposal order, since using-declarations dispose in reverse. The backends now go away before the front, and that seems fine for a proxy that only forwards.

While touching this test, I want it to say more about what counts as a finished recovery. The queue already holds values of 1, -1 and 0, and only the first two are meant to be removed and reported. I am adding a fourth item with a non-numeric recovered value and opid op4, and asserting that it is still present after the worker removes the finished ones. A short comment states the rule: only 1 and -1 are final, and anything else, even an unreadable value, waits for a later run. The wait condition and the notice assertions for op1 and op2 stay as they are. I make no claim about op4 in the events, because the recovered value alone decides removal. Whether the job itself treats an unparsable value this way, rather than throwing or treating it as a failure, is worth a look in the worker before I rely on it.

The Backends class has to gain the optional cloud port and settings callback, and apply the merged settings during construction. It probably also keeps the CloudSettings property that the disk-space test in FileDeleteJobsTests now sets for Azurite. Every other caller of StorageCenterSettings() plus WriteStorageCenter needs the same treatment, or it will write over what the backends already wrote. FileDeleteJobsTests is already being moved over, so the rest of the test project still needs a look.

The tests should pin down a few things. In the file-recovery test, the proxy settings must reach the worker, which the certificate-pinned callback and the cloud events prove. Pending and garbled items must survive while done and failed ones are removed. In the monitoring and settings-sync tests, the settings the worker sees must carry the callback's overrides rather than only the defaults.